From the cost estimate screen opened on an overhead cost schedule item, the previous and next buttons have no way to get the neighbouring item. The overhead cost schedule screen should answer these requests using the order its rows are shown in. On the first row, previous should come back handled but empty, and on the last row next should do the same. An item that is not in this schedule should be left alone so that other schedules can answer. Without this, users cannot step through overhead items from the estimate.

Right now OverheadCostScheduleViewModel only handles OverheadCostScheduleItemsChangedClientMessage, and it does so by calling PopulateData to rebuild its Items rows from the provider. Nothing on the overhead side answers the "previous item" or "next item" requests that the cost estimate screen publishes through the broker. So the request goes unanswered and the buttons cannot move. I will make the view model also implement IHandle for the get-previous and get-next overhead request types, and route both through a single helper that takes an offset of -1 or +1 and the shared CostScheduleItemModelClientRequest base.

I search the screen's own Items and not the provider's Items because the neighbours have to match the order the user sees. The provider can hold items out of line order, and PopulateData seems to put them in display order. The helper copies the rows to an array and finds the index whose Id equals ScheduleItemId. If no row matches, it returns without setting IsHandled, which leaves the request open for whichever screen owns that item. If a row matches, it sets IsHandled to true and gives back the adjacent row's Model when adjacent is at least 0 and below the row count. Otherwise it gives back null. That makes the edge rows explicitly answered with "none" rather than looking unhandled.

A test should build the screen over a provider whose items are out of line order (3, 1, 2), subscribe it, and populate it. Then it should publish both requests for the line-1 item and check three things: next returns the line-2 model itself, previous is handled, and previous has a null model. The test must keep the screen alive, because the broker may hold subscribers weakly. The constructor and PopulateData probably need to be reachable from the test project, so that still needs a look.